The on-screen joystick still refers to the per-frame Unity event by its old all-caps name, which no longer matches how the event enum spells it, so this part of the hot-update code does not build. The joystick should keep polling every frame while held and stop cleanly on release.

On a press, the joystick records the finger, subscribes OnUpdate to the per-frame event and calls OnUpdate once right away so the stick moves on the same frame. When the press ends and Rocking is false, it unsubscribes. DoEnd also unsubscribes first, before resetting Rocking, FingerId and the anchored position. All three places use EventUnityType.UPDATE, and the enum now probably calls that member Update. Other views are also being moved onto Update, so this looks like one shared rename rather than a joystick-only fix.

I could add an UPDATE alias to the enum so this file compiles untouched, but that leaves two names for one event. It is better to rename every use here. The subscribe and both unsubscribe calls must use the same key, or OnUpdate stays registered after release. A test should check that a press starts per-frame polling. It should also check that a release while not rocking, and DoEnd, both remove the handler.